After a marker is dragged on the graph or trend, lifting the finger does not fully release it. The next touch can drag a marker it never touched, and flings stop paging. Lifting should end the marker drag, so later gestures pan and page normally.

On lift, the touch-up handler applies any pending pan through SetScales and DrawGraph, then clears m_MousePosition so the next gesture cannot pan from a stale point. It leaves m_ActiveMarkerIndex set. The marker chosen on touch-down therefore outlives the gesture. A later touch keeps driving that marker, and fling paging is probably blocked while a marker still looks active. The fix is to reset m_ActiveMarkerIndex to -1 in the same place m_MousePosition is cleared, in both the GI graph and the Trend control. That clears it on every lift, wherever the finger is. Clearing it only when the lift lands inside the marker strip would leave the bug in place.

The marker-drag tests for both controls need to pin this down. I move the full 80 px in the Move event, so the marker is already at its final spot. Then the Up comes 60 px above the strip bottom instead of on it. The test still checks that the marker value reflects the 80 px move and that XAxis.MinValue stays put. This shows that lifting off the strip keeps the marker's move without turning the gesture into a pan.